Reading the settings and resource files by attribute name does not work. Each place that asks an element's attributes for a named one, such as cacheDuration, type, enabled, defaultAction, name or profile, uses a member that expects a numeric position. So the XML values are never read as intended. Log targets, filters, event-type profiles, detail switches and cached copies of the files all depend on these lookups, so configuration edits have no reliable effect. Every attribute should be found by its name. A missing attribute should still count as absent.

In RSManager, every attribute lookup takes the form node.Attributes.Item("someName"). That pattern appears in the cacheDuration checks for the info page, the resources and the settings documents. It also appears in the LogFilter type read, the enabled and defaultAction reads on the filters root, the Target type, the Detail name and enabled pair, the EventType name and profile pair, the generic attribute reader that takes xaName, and the resource table loop that keys on the name attribute. The code around each lookup is written as if a lookup by name returns Nothing when the attribute is missing. Each one except the name read in the resource table loop is guarded by an IsNot Nothing test.

The cause is that Item on the attribute collection is the positional member inherited from XmlNamedNodeMap, and it takes an Integer. Passing a string to it can only mean converting the name to an index. With strict typing off, that conversion is probably attempted at run time and fails for any non-numeric name. The lookup by name lives on XmlAttributeCollection as the ItemOf indexer, which returns an XmlAttribute, or Nothing when there is no such attribute. That is exactly the contract the surrounding Nothing checks assume.

I could use GetNamedItem instead, or just index the collection as a default property. GetNamedItem returns an XmlNode, so it would need casts where the code declares XmlAttribute. The default-property form hides which overload is picked, and that ambiguity is the same kind that caused this bug. Naming ItemOf keeps the typed result and makes the by-name intent obvious. The fix is a mechanical rename at each call site, and nothing around it needs to change. The TryParse with invariant culture, the positive-only caching, the Enum.IsDefined guards and the Boolean.TryParse on enabled all stay as they are.

Edge cases. A missing cacheDuration now yields Nothing and skips caching, which matches the comments. Zero, negative or unparsable values still skip caching through TryParse and the iTime > 0 test. A Filter or Target with no type, or a type that is not an enum member, is still skipped. A filters root without enabled, or with a value that does not parse as True, keeps the caller's default action and never reads defaultAction. The lookups are case-sensitive in XML, so the attribute names must match exactly. That is unchanged.

Every Attributes.Item(String) in this class has to change, including the repeated second read inside each TryParse and the xaName helper. Other files in the project that look up attributes the same way probably need the same treatment, so I should search for that pattern. Behaviour that depended on the settings being read, such as target maxItems, filters and per-event profiles, should start working once these lookups succeed.

Tests should run inside a real ASP.NET application domain over a copy of the shipped App_Data, because the manager reads HttpRuntime.Cache and resolves paths through Helper.PathInfo. The most telling check edits Settings.xml. For example, lowering the file and memory targets' maxItems and then logging more events than that limit should show that only the newest ones are kept, newest first. That only passes if Target type and maxItems are actually read by name. A basic log-and-read-back test should confirm that events reach both the file and memory stores, and that details come back through the collection.